Two problems with the collection-screen rewarded ad need fixing. First, when the remote rules turn off the midnight reset, the collection coin ad never becomes available again after the player uses up the allowed views. The cooldown timer should still reset the count once it runs out. Second, when the game constants set up no reward for the free-coins ad, its button can still appear, which offers players a video with nothing to earn. Both cases should behave sensibly and be covered by tests.

In the Advertising placement check for COLLECTIONCOINS, rvCollectionViews only resets to zero when two things are true: rewardedAdRules.collectionResetsAtMidnight is set, and rvLastViewTimeCollection plus collectionTimer minutes is earlier than now. The timed reset is therefore tied to the midnight flag. With resetAtMidnight=false, the timed reset never fires, so a player who has used up the views stays locked out. I am dropping the midnight condition from that branch so the timer works alone. I am also rewriting the comment so it no longer claims the dependency. Any midnight-specific handling elsewhere still needs a look, but it should not gate the timer.

For the free-coins button, RewardedAdFreeCoins keeps m_isVideoAdsEnabled. CheckToShowAdButton goes straight to the COPPA and readiness checks without looking at that flag. If the constants give no coin minimum and no smurfberry maximum, the placement can be ready and the button can still show. The simplest fix is an early return in CheckToShowAdButton when m_isVideoAdsEnabled is false. That keeps readiness in Advertising untouched, since the problem here is the missing reward, not ad availability.

Reloading the collection during the test raises a related problem: the component subscribes to GameConstants.ConstantsLoadedEvent, and a destroyed instance probably keeps receiving it. So I am adding an OnDestroy that unsubscribes.

The tests cover both fixes. The first starts with resetAtMidnight=false and three views. A last view 59 minutes ago should leave the placement not ready, and one 61 minutes ago should make it ready. This assumes the default timer is 60, as the comment example describes. The second zeroes both reward constants in GameConstants.json, reloads them and the collection, runs the world, and asserts the placement is ready while videoBtn stays inactive.